The device data handler calls several private helpers whose names say nothing about what they do: `dul`, `dxd`, `dwg`, and in a related file `dww`. Anyone reading the code that prepares arrays, looks up addresses or finds when tasks begin, end or are violated has to jump into each helper to learn its purpose. This slows review and makes mistakes likely. The helpers should get descriptive names that state their purpose, so the calling code reads clearly. Behaviour, arguments and results must stay exactly the same.

The main handler method first calls `dul(arrays, harrays)` to set up the arrays. In the coordinate loop, when it needs an address it calls `sfa.SearchAddressByLocationIndex` and then `dxd(arrays, i, addr, addrThreshold)`, which probably refines the address or searches again. In task processing, `dwg` is called three times: with `taskItem.BeginSettings` to find the start, with `EndSettings` to find the end, and with each `violationSettings.ConditionsList`. Each time it gets the cid/cd/inptask parameter sets, `arrays` and an index range, and returns a conditions result. When that result is null, the code falls back to `taskInfo.startIndex` or `taskInfo.endIndex`. Elsewhere, `clearByImplementTracks` calls `dww` to get an `ImplementTrack[]`. None of these names helps a reader.

I will rename only, to `set`, `trySearchAddress`, `evaluateConditions` and `BuildImplementTracks`, with no change to signatures or logic. I considered also merging the address lookup into the helper, or changing how a null conditions result is handled, but either would change behaviour. A pure rename keeps the change easy to review. `set` is short and, though it is a contextual keyword in C#, it is legal as a method name, though a fuller name might be better later.

Each definition has to be renamed along with every call site, including any in other partial-class files. I still need to check for reflection or string-based lookups of the old names, and for other callers of `dwg` and `dxd` outside these methods. The null-fallback paths for start and end indexes must stay exactly as they are. A useful test runs a fixed dataset through task processing and address lookup before and after the rename and checks that the start, end and violation indexes and the address IDs are identical.